The home screen tests leave two behaviours unchecked. The startup test closes the splash screen but never confirms that it appeared, so startup could skip it and the test would still pass. The browse test only covers a folder typed into the path box. A file's path typed there should be refused with the same "Please enter a valid path!" message that an empty path gets, and a test should catch any change to that.

In the startup test the splash is answered with `Answer<BIConnectSplashScreen>(null)`. It is closed if it turns up, but nothing records that it did. Only `licenceShown` is asserted. I'll give the splash the same kind of callback the licence dialog has, setting a `splashShown` flag, and assert both flags together. The test then fails if either window stops appearing during `HomeScreen` construction. The comment about closing the splash at once still holds.

In the browse test I'll add the negative case before the folder case. I'll put `qvds[0]`, a real file, into `textBox_mainScreen_treeViewBrowsePath`, invoke `button_treeView_browse_Click`, and capture the message text. The refusal box is probably a custom form and not a native MessageBox. It keeps its text in a private `msgbox_text` field, so I'll read that field by reflection through an `Answer<Form>` callback and assert the exact string "Please enter a valid path!". `Answer<Form>` matches any form, so this case has to run and finish with `answered()` before the folder browse, or it could catch the wrong window. That ordering also means the list and tree state the folder steps depend on stay untouched. I still need to check whether the handler already refuses an existing file. If it only tests for a non-empty path, or uses a check that also accepts files, it has to be made to accept only directories. The test pins down the refusal and its exact wording. The later folder assertions show that a refused file path leaves the form usable.